Several else branches in these generated logging scripts end with a doubled semicolon after the Debug.Log(value) call. The stray empty statement is harmless to behaviour but looks like a typo, adds noise and may trip style checks. Each statement should end with a single semicolon.

In this file, four else branches log a value and end with "Debug.Log(value);;". Three of them assign a fixed integer before logging. The fourth puts a Random.Range(0, 100) assignment and the log call on one line. The second semicolon is an empty statement. C# accepts it and it does nothing, so the output stays the same. The only cost is readability and possible analyzer warnings. The same pattern shows up in several sibling scripts in the project, so they probably come from one template and should be cleaned the same way at the same time.

I'm only removing the extra semicolon and leaving everything else alone: the values, the branch conditions (openIfElse, openWhile, openForLoop), the indentation and the one-line forms. A lint or analyzer check for empty statements would lock this in better than a runtime test, because behaviour is identical. It's probably also worth checking whatever generates these files so the doubled semicolon doesn't come back.